The test suite parses the shipped machine.json in more than one place, and NearbyDevicesTests reads and parses it again on its own just to get the phone list. Tests should read the shipped machine data from one shared parsed copy, so the suite keeps no duplicate file reading and stays consistent when the shipped file changes.

Right now NearbyDevicesTests has its own static Shipped JObject, parsed from machine.json in the app base directory. It takes PhoneA and PhoneB from mcfPhones[0] and mcfPhones[1], and the restore step puts Shipped["mcfPhones"] back with Machine.Set. TestSupport also reads the same file, as a raw string for Reset. Both are parsed or read at class load, so we have two copies of the same data. I am making TestSupport.Shipped a public parsed JObject. Reset then writes Shipped.ToString() back out, and this class reads from that shared copy.

Here I keep a static JToken Phones taken from TestSupport.Shipped["mcfPhones"]. Both phone ids come from it, on one line, and the Machine.Set call that restores the phones uses it too. The catch is that Phones is a live part of the shared JObject. If Machine.Set or a test changed it, Reset would write that changed data as the "shipped" file. I still need to check that Machine.Set copies or serializes its value and does not keep the token. The restore test should still pass unchanged: it expects FailNotFoundId with no phones, then PhoneA and PhoneB come back in any order.